The time-conversion properties in the TimeRecorder classes are cluttered with throwaway locals and long-winded decimal casts such as `new decimal(60)` and `(decimal)0.0`. A validation helper also assigns a converted value that is never used, which probably triggers an unused-variable warning. I want this code tidied so it reads plainly, with exactly the same results.

The `Minutes` getter builds its total from `tS.Days`, `tS.Hours` and `tS.Minutes` into a local and then returns it. The decimal hours property divides by `new decimal(60)`, and its setter converts `value * 60` to an int minute count through a temporary. The unit-based property divides minutes by `UnitSize` when that is greater than zero and otherwise returns `(decimal)0.0`. I can return each expression directly and use the `m` literal suffix. The arithmetic stays decimal: int `Minutes` promotes when divided by `60m`, and the explicit `(decimal)` cast on `Minutes` keeps the `UnitSize` division from becoming integer division. I assume `UnitSize` is an integer type, which needs a quick check, because a double would not mix with decimal.

The `UnitSize > 0` guard stays, and `Convert.ToInt32` keeps its current rounding in both setters. In the other file, the validation helper only needs `Convert.ToDecimal` to throw or not, so I can drop the unused `dVal` local and keep the call. A test should pin round-trips: for example, 1.5 hours gives 90 minutes, unit values with `UnitSize` set to zero return zero, and fractional-minute inputs still round as before.